Two map-view problems need fixing. Clicking with a drawing or measuring tool adds the object or point, but the map is not redrawn to show it, and the file menu and file manager are not refreshed. Also, loading a raster map sets its scale without accounting for the current zoom, so distances and areas come out wrong when zoomed.

After MouseDown with a tool other than Selection, the mouse-up handler only redraws in its selection branches. The new vector object, distance point, area point, routing point or georeference marker stays invisible until something else redraws. I'll add a final block for any non-Selection tool. It calls frmMdi.SetMenuMdi(True) and frmMdi.RefreshFileManager(), then DrawLayers with the flag pattern False, True, True, False, True, True, False. That redraws only the overlay layers a tool can change, not the costly base layers. I still need to confirm that this flag order matches the DrawLayers signature. Doing it once at the end beats repeating it in each tool's code path.

For the scale, the map-loading routine sets mScaleFact to the map's metres per pixel with no division by mZoomFact. The zoom setter in the other file now recomputes the scale only when mVisualization equals RasterMap, so loading must apply the current zoom as well. A test should load a map at zoom 0.5 and expect double the metres per pixel. A second test should check that one tool click shows the new point right away.